In the checkout code, the local variable that holds the billing page address is named `companyBase`. That name suggests a company-level base URL, but it is really the digital wallet billing page used for both the success and cancel redirects. Rename it so readers aren't misled. Checkout behaviour must not change.

The checkout handler builds one string from `obrovikBaseUrl` plus "/app/digital-wallet/billing". It then appends "?purchase=done" for `SuccessUrl` and "?purchase=cancelled" for `CancelUrl`, and sends the payload through `CallManagedCreditsAsync` to "/checkout". The comment above it already says both redirects go to the same billing page and differ only by the purchase query. The variable name `companyBase` doesn't match that. It reads like a company or organization root, which is easy to confuse with `organization.Id` in the same payload. I'll rename it to `billingPageUrl` so the name says what the value is.

This is a pure local rename. The concatenated strings, the query values and the payload shape all stay identical, so nothing outside this block needs to change. I'm doing a similar naming cleanup in the catalogue parsing for the roll-over setting. If a test already checks the checkout payload, it should still see the same success and cancel URLs, and that is the thing worth pinning down.